Several OLAP data source tests check less than they claim. The test that reloads the schema the way the data selector does only compares the first column of a collapsed grid. So it cannot show whether an expanded column member ("All Periods") and its values survive the reload. The drill-through test reads a row caption that depends on the default layout and expects two records from it. Another test checks aggregated values after a change but not which records a cell maps back to. I want these tests to pin down that the layout, expanded members, values and cell-to-record mapping hold.

Right now `LoadingTheSchemaAgainAsTheDataSelectorDoesKeepsTheResult` takes `Column(dataSource.Result, 0)` before reloading and compares it with the same column afterwards. That only proves the first column's values are unchanged. It says nothing about whether a member the user expanded stays expanded. That expanded state is what a reload from the data selector is most likely to lose. So I first expand "All Periods" on the column axis through `Olap.Wait` and `SwitchAxisMember`, and keep that result as the baseline. Then I compare the column axis captions and all values through `Olap.Captions` and `Olap.Values`. Comparing whole captions catches a layout that silently collapses, which a single column cannot catch.

The drill-through test currently depends on the default layout producing a "Tofu/Germany" row, with indexes 2 and 3 behind it. I'd rather state the layout in the test, with `columns: "[Country]"` and `rows: "[ProductName]"`. Then I pick the cell by the row caption "Chai" and the column caption "Germany", looking both up through `Array.IndexOf`, and expect index 0. The test keeps its other checks. The `GetRecord(3)` identity check, the sum of `ExtendedPrice` against the cell value, and the out-of-range exception all stay. This assumes `ElbeTraSource` accepts those named arguments, and I need to confirm that. It also assumes the invoice sample really has Chai sold to Germany only at index 0, which I should check against `Invoice.Make()`.

In the test that ends with France at 90.25 and Germany at 30, the values alone don't show that drill-through follows the refreshed data. I add a check that the Germany cell in column 0 gives back `new[] { 3 }` from `GetCellItemsIndexes`, finding the row by caption rather than a fixed position. That ties the aggregated value to the one underlying record. A stale index map after refresh would then fail the test.